On the deck-set screen, the note panel behind the grid of usable kanji stops short of the last row, so the final kanji sit outside it. The note should stretch down to cover the last row however many kanji are usable.

In DeckSetMain, the loop that walks TetojisCore.CanUseKanji to place pieces and size the note starts at index 1 with count at 0. That means the first kanji is never counted, and the row-break check `3 < count` fires one entry later than it should. The running position that the note's height is taken from therefore probably ends a row early. I'll start the loop at index 0 with count at 1 so every kanji is visited and rows wrap at the intended point. Working out the row count arithmetically would also do it, but fixing the loop bounds keeps the existing layout code intact.

In DeckSlotsTakeAndDropKanjiAndHomeSavesEveryDeck I'll widen canUse to eight kanji so the grid runs past the first row. I'll then assert that the Note RectTransform's sizeDelta.y equals the negated y position of Piece7, the last piece. The existing checks still need to pass: Piece5 shows 力, and the slot colours stay grey and white.